The parameter descriptors in the product database pass their parameter type to Initialize as bare numeric casts such as (ParameterType) 1, 4, 6 and 11. A reader cannot tell from the call what kind of value a setting holds without looking up the enum, and a wrong number would compile silently. I want every descriptor to state its type by name (ENUM, V_CONST, V_FLOAT, STRING), consistently across all product database files, so the settings are readable and reviewable. Runtime behaviour must stay exactly the same: each setting keeps its current type value.

Each nested Par_Vo class has a private constructor that stores the parent parameter and calls Initialize with a long list of positional arguments. The seventh argument is the parameter type, and today it is written as a cast from an integer: (ParameterType) 6 for the float setting that uses Var_Vo1006, (ParameterType) 11 for the text setting that passes "Text_Text" and no variable, (ParameterType) 1 for the small-mask settings Par_Vo1008 to Par_Vo1010 with enum variables, and (ParameterType) 4 for the byte-range settings Par_Vo1011 to Par_Vo1013 with mask 255. Nothing is wrong at runtime; the problem is that the number hides the meaning, and the surrounding comments talk about masks and labels but never say what the type is.

The pairing in the code already tells me which name belongs to which number. Type 1 always comes with an enum variable and a mask of 1, 3 or 7, so it is ENUM. Type 4 comes with a byte-range variable capped at 255 or 63, so V_CONST. Type 6 comes with the float variable and mask 65535, so V_FLOAT. Type 11 comes with a null variable and a text key, so STRING. Before relying on this I still need to check that the members of PDBEnums.ParameterType really carry those underlying values, because the whole point is to change spelling, not meaning.

I will write the members fully qualified as MELMENEX.jaltaLor.PDBEnums.ParameterType.X. A using directive or a shorter PDBEnums.ParameterType would be tidier, and one sibling file already spells the cast as PDBEnums.ParameterType, but the plain ParameterType name is used in different ways across files and may resolve differently depending on each file's usings or any same-named member nearby; probably nothing conflicts, yet the fully qualified form resolves the same everywhere and keeps the edit mechanical and uniform across the many files that need it. I am also not introducing local constants or helper methods, since the enum already has the names I need.

Edge cases are few. Initialize takes an object for the sixth argument, so Par_Vo1007's "Text_Text" and the integer defaults elsewhere stay as they are; replacing a cast with an enum member of the same type cannot change which overload is chosen. The AddressAttribute casts remain numeric, since the task is only about the parameter type. Some comments in related files describe settings as "ParameterType 6" or "ParameterType 1"; those numbers remain true, so they need no urgent edit, though they could later mention the names.

The same substitution has to happen in every product database file that builds descriptors this way, including the ones using the more verbose generated style with ((PDBEnums.ParameterType)(4)). I will go through each file and replace only the seventh argument, checking each one against its variable kind rather than blindly mapping numbers, so that any descriptor whose number and variable disagree gets noticed instead of hidden behind a plausible name.

A test should pin that nothing moved: for a sample of descriptors, including one of each type, create the parameter through its static Create and assert that its type equals the named member and that the integer value of that member is the number used before (1, 4, 6, 11). A further check that ENUM, V_CONST, V_FLOAT and STRING have those underlying values would catch any future renumbering of the enum.